Interactive block insertion that takes a rotation asks only for the insertion point, so a block such as the point of connection placed by IR_InsPOC always lands at the caller's fixed angle. Users should also be asked for the rotation, with the caller's angle offered as the default.

Today UserInsertBlockRotate prompts for a point, returns ObjectId.Null if that prompt isn't OK, and passes the caller's rotation straight to InsertBlockAtPoint. The user has no say in the angle and has to rotate the block afterwards. The fix belongs in this helper rather than in each command, so every caller gets the same prompt. Once the point is picked, I ask for the rotation through Utililty.PromptUserRotation, using the picked point as the base and the incoming rotation as the default. I reuse that existing helper instead of building another angle prompt here. I still need to check what it returns when the user cancels or presses Enter. My guess is that it falls back to the default, but I'm not sure.

Commands that script this input now need an angle after the point, so the IR_InsPOC test must supply "90" as well as "10,10". Besides the position, layer, scale and reservoir value, the test should check the resulting rotation. The helper turns the typed angle into that value minus 1.572, not π/2 as I'd expect. The reason for that offset is unclear and worth a separate look. I'll also update the summary comment to mention the rotation prompt.